In the chest reward code that builds an inventory item, the local variable holding the rolled part subtype is called `num`. The name says nothing about what it holds. Give it a name that states its purpose so the rarity-dependent subtype roll is easier to read and maintain. Behaviour must not change.

When a chest yields an inventory part, the code rolls `UnityEngine.Random.Range(0,3)` into a local `num`. For `Rarity.Rare` or `Rarity.Uncommon` it overwrites that value with a 0..1 float roll divided by 0.3 and truncated to int. It then passes `num` as `ItemSubtype` when building the `InventoryItem`. The comments already explain the ranges: 0, 1 or 2 for common parts, and a possible 3 for the higher rarities. But `num` forces the reader to trace the assignment to learn that it is a subtype. Renaming it to `subtype` ties it directly to `ItemSubtype`.

This is a pure local rename, confined to this block, so no other code refers to it. I keep the random calls, the 0.3 divisor, the rarity condition and the object initializer exactly as they are. The subtype distribution, including the rare value 3 near the top of the roll, must stay identical. Any test of chest rewards should still see the same ranges per rarity.